GetPointAttrib and GetBadPointAttrib in the plot attribute cache share one buffer keyed by id, so whichever is called first for an id decides what both return. A point lookup can come back with a bad-point attribute, and the reverse. Each method should answer only for ids of its own kind and return null for ids of the other kind, consistent with the container's id convention.

Both methods index the shared _buffer by id and cast the entry to PlotAttrib. When that gives null they presumably build the attribute and store it. The existing comment says whatever is fetched first for an id is what both methods return from then on. So a bad-point id passed to GetPointAttrib quietly caches a point-style attribute under that id, and a later GetBadPointAttrib gets the wrong one. The container already uses positive ids for points and negative ids for bad points. That sign convention is enough to tell the two lookups apart.

I could split the cache into two buffers, but with disjoint id ranges the single buffer never collides. A sign guard at the top of each method is the smaller fix. GetPointAttrib returns null for id <= 0 and GetBadPointAttrib returns null for id >= 0, so zero belongs to neither. Callers that pass an id of the wrong kind now get null and need a look to make sure they handle it. Tests should check that a positive id gives null from GetBadPointAttrib, a negative id gives null from GetPointAttrib, zero gives null from both, and calling the wrong method first does not fill the cache for the right one.